The drawing server code is full of casts that do nothing. Arguments get cast to IRemote before they reach orb.narrow. Objects are upcast to an interface they already implement, such as IProjectedObject, IDesignComponent, IEngineeringWorkspace, IDraftingComponent, IEngineeringSession or SheetInhabitant, just to call a method the declared type already has. These casts make the expressions hard to read and hide what each call really needs. I want them removed across the drawing session code and the related sessions. Behaviour must stay exactly the same, so the code is easier to maintain.

The drawing session code keeps wrapping values in casts before calling methods on them. In setSheetInhabitantPlane, updateHatch, setDrawingWorkspace, the note code and findDesignMember, every argument to narrow is first cast to IRemote, whether it is a view, a section view, a sheet from getSheetByIndex, or a member from getMemberByGuid. In other places objects go up through an interface before a call: the projected edge through IProjectedObject for getDrawingView and getMemberGuid, a design through IDesignComponent and then IWorkspace to reach getProperty, the BOM session through IEngineeringSession for getRootSession, the view root through SheetInhabitant for getCandidateForReprojection, the principal view through IDraftingComponent for getDesignUnitAdjustedScale, and the design version through RepositoryReference for getItemType.

As far as I can tell, all of these casts are widening casts. The static types already have the members being called, or narrow already accepts the argument type. The casts look like leftovers from a time when the interfaces were less connected, probably. Today they add nothing, and they make long expressions harder to read, such as the file name built from designVersion.getName() and its extension. They also carry a small risk. If a cast goes to a concrete class like RepositoryReference or SheetInhabitant, it would throw on some other implementation of the interface. The plain interface call would not.

My plan is to delete only the casts that can be removed without changing what happens. The casts that narrow the type stay where the code truly needs the concrete class. That covers the result of narrow to SheetInhabitant, SectionView, DrawingSheet, DrawingView, Design and DesignMember. It also covers the cast to IDesignSession on the result of getSubSessionForVersion, the DesignAssembly cast before getMemberByGuid, and the DrawingView and DesignMember casts on values that are typed more loosely. I could have tried to tighten the return types of narrow or getSubSessionForVersion so those casts disappear too. That would reach far beyond this cleanup, so I am leaving it alone.

The part to get right is overload resolution. Dropping the IRemote cast only keeps behaviour if narrow has one matching overload, or if the overload it picks stays the same. The same goes for getFileExtensionFromItemType and for the scale calls. The companion code raises the same question where a null was cast to IDesignInclusion when passed to getConstituentsMissingConfigMessages. I still need to check that no second overload of that method accepts a null argument, because that would make the call ambiguous or select a different method. The same check applies where a ternary used to cast one branch to IDraftingComponent or both branches to System.Object, since the compiler must still infer a valid common type. For getProperty on design.getOwner(), the owner's declared type has to expose getProperty directly.

The same cleanup runs through the other drawing server sessions: the missing-configuration report, draftingSessions lookups, DraftingSession's constructor and dimension handling, and the isometric view creation. The last one drops the IDesignSessionReplicated cast only because IDesignSession probably extends it, which I need to confirm. Other files likely have the same pattern and should get the same review. I must not touch casts on values typed as Object, like tempActiveSheetIndexObj.

No behaviour should change, so a successful compile is the first check, with no new ambiguity errors. After that, the existing tests for the affected paths should still pass: sheet placement, hatch updates, design tag substitution for the workspace property and file name with extension, reprojection candidacy and up-to-date checks, active sheet selection from DrawingActiveSheetIndex including the fallback to 0 when the property is missing, and auxiliary view extents scaling. A focused test of findDesignMember should pin down that it returns a member for an assembly with a non-null guid, and null otherwise.